Several calculations, mostly in this file and a few elsewhere, are wrapped in casts that do nothing: values that are already float or double get cast to the same type again. These casts make formulas such as the power-fraction packet and the bullet velocity harder to read, and they hide which conversions actually matter. I want them gone so the remaining casts carry meaning. Behaviour must stay exactly the same: the same numbers, the same packet layout and size, and the same texture coordinates, including the sign on negated V values.

In this file, three places send a power-bank update. Each writes a type byte of 3 and then the float `(float)mod.currentPower / (float)mod.capacity`. The comment says 150 of 600 sends 0.25 and that zero capacity gives NaN or infinity. That only holds with floating-point division, so `currentPower` and `capacity` are probably already float, which would make the casts redundant. I still need to check their declared types. If both turned out to be ints, dropping the casts would switch to integer division and could throw on zero. If both turned out to be double, `BinaryWriter.Write` would pick the 8-byte overload and change the wire format, so the receiving side would misread the packet.

The two orb launchers compute `Math.Cos((double)(bullet.rotationAngle + Math.PI))`. Because `Math.PI` is a double, the sum is already double and the outer cast adds nothing. The `(float)` on the result does narrow the value, so it has to stay. The same reasoning applies in the other files. `Math.Abs` on a float returns float. `Math.Max` with a float `Length()` and an int literal resolves to the float overload. `Math.Exp` takes a double anyway. In the tile UVs, `artSource.Left + 0.5f` is already float, and the leading minus on the negated-V cases stays in place. I am not changing how any of these overloads resolve, only removing the noise.

I am deliberately removing only casts that do nothing. Casts that narrow a value, such as the `(float)` around `Math.Sin` and `Math.Cos`, stay. A test should pin down three things. First, the power packet is exactly five bytes, and 150/600 decodes to 0.25f. Second, a bullet fired at angle 0 with speed 10 from a stationary source gets a velocity of (0, -10). Third, the tile UVs for the rotated cases keep their negative V.